In the Rayfin recording code, two field names say the wrong thing. `isRecordingTimer` reads like a boolean flag, but it is the timer that polls whether a recording is running. `isRecordingCounter` actually counts consecutive polls in which the recorder reports it is not recording, before recording is treated as stopped. Anyone maintaining the start/stop polling logic has to decode the names from how they are used, and misreading the counter is easy. I'd like both renamed so they describe their real roles. Behavior must stay exactly the same.

Right now the constructor creates `isRecordingTimer` as a one-second, non-auto-reset timer whose Elapsed handler awaits `CheckRecordingAsync`. `StartRecording` starts it once `restHelper.StartRecordingAsync` succeeds. `StopRecording` stops it. `CheckRecordingAsync` restarts it at the end of each poll unless it has decided recording is over. The problem is the name: the `is` prefix makes it look like a bool alongside `isRecordingStarted`. Renaming it `recordingCheckTimer` says what it does, which is drive the repeated recording check.

The counter is more misleading. In `CheckRecordingAsync`, the first branch sets the Recording state. The else-if branch has a ternary. When `recorder` is null, it increments `responseCheckCounter` and compares it to 3. Otherwise it bails out immediately if the state is already Recording, and if not it increments `isRecordingCounter` and compares that to 3. So the counter only moves when the recorder answered but is not recording. I want it called `notRecordingCounter` so it pairs clearly with `responseCheckCounter`, one counting missing responses and the other counting negative responses. `StartRecording` resets both to 0, and that reset stays as it is.

This is a pure rename of two private fields. I'm not touching the conditions, the threshold of 3, the short-circuit on `recordingState == RecordingStates.Recording`, or the timer interval. Because the fields are private, every reference should be inside this class: the constructor, `StartRecording`, `StopRecording` and `CheckRecordingAsync`. The compiler will flag any I miss. I should still search for reflection or string-based references, though that is unlikely. No new tests are needed. Existing tests for the start, poll and stop flow should pass unchanged, including the case where the third consecutive not-recording poll flips the state to Stopped.